Terrain light fitting treats every terrain system that has a GESG block as fittable, even when that system has no atlas allocation. In the sample, the third terrain system is like this. Such systems should stay listed in the index but be skipped when fitting terrain cells, so that no cells are produced for a system with nowhere to go in the atlas.

The terrain cell loop in Enlighten walks index["systems"] and skips a system only when its package is not Terrain or its gesg flag is false. It then looks for the geiw and gerd files and fits atlas UVs from position. A system that has a GESG block but an empty atlas array gets through that check. Fitting UVs against an atlas that has no allocation for the system is probably meaningless, or fails outright. I want one more skip condition: the system's atlas must be a JArray with at least one entry. A pattern match on the atlas value also covers a missing or null atlas, so there is no separate null check. The index itself stays as it is, so the system is still listed.

In the test, I pin down that EnlightenSystem_2 has gesg true and an empty atlas in index.json. The existing assertion on the land file's cells already checks that only the expected cells from fittable systems appear.